Two display problems on the survey screens. On narrow devices (width of 720 or less), the extra approval-notes button in the details row is not set up the way the other icon buttons expect. Separately, the dimmed overlay shows solid black whatever opacity is configured, hiding the content behind it. Both should behave as intended.

The overlay grid sets its BackgroundColor with Color.FromRgba(0, 0, 0, opacity.GetValueOrDefault() * 255). Because opacity is probably a nullable double, the product is a double, so the double overload is used, and that overload expects channels from 0 to 1. Any opacity above 1/255 is pushed past 1, so the overlay comes out fully opaque black. Passing the opacity value straight through fixes it. I keep GetValueOrDefault, so a null opacity still gives a fully transparent background, as it does now. A test should check that a value like 0.5 gives a color with alpha 0.5, not 1.

The approval-notes button, created only when deviceWidth <= 720, passes ShowApprovalNotesButton as the last argument to CreateIcoButton. I believe that argument is read as a bracketed reference, so the bare name is probably never resolved. Wrapping it as [ShowApprovalNotesButton] should fix that. I still need to check how CreateIcoButton handles that parameter, and whether its other callers use the bracketed form, before I rely on this.